Some names in the gem tile code say the wrong thing. The field holding the bag slot a collected gem flies to is called as if it were a gem. The cached transform in the drop branch has a meaningless numbered name. Several spawn calls also cast the result of `Instantiate` to `Transform` even though it already comes back as one. Together these make the collect and spawn paths harder to read and review. I want the names to say what they hold and the needless casts gone, with behaviour left exactly as it is. The same tidy-up applies to similar spots in the battlefield and item display code.

`GemController` keeps a `BagItem` field named `collectGem`. Whatever `panelBattle.GetTargetBagCtrl()` returns goes into it. If that result is null, the dropped tile is simply removed. Otherwise the Collect branch of the per-frame update reads the field's transform position as a screen point and turns it into a world point. It then smooth-damps the gem toward that point, and once the gem is within 2 world units it calls `SetProp(prop)` and destroys itself. At no step is the field a gem. It is the bag slot being aimed at, so the name points the reader at the wrong object. I'll rename it `targetBagItem`, which says both its type and its role, at the declaration and at every use: the assignment, the null check, the `ScreenToWorldPoint` call and the `SetProp` call.

The Drop branch caches `transform` in a local called `transform1`. It then lowers `localPosition.y` by 10 times `Time.deltaTime`. Caching is reasonable because it avoids reading the property twice. The numbered name is unclear, though, so I'll call it `gemTransform`. The arithmetic and the write back to `localPosition` stay the same.

In `Clone`, `PlayExplodeEffect` and `Regroup`, the result of `Instantiate` is followed by `as Transform`. In `Clone` and `Regroup` the original passed in is this component's own `transform`, so the generic overload already returns a `Transform` and the cast does nothing. I'll drop it rather than swap it for a direct cast, since any cast only suggests a type doubt that isn't there. In `PlayExplodeEffect` the original is `MapController.expodeEffect`. It is probably declared as `Transform`, since the result's `parent` and `localPosition` are set right after, but I still need to check the declaration. If it is some other type, removing the cast will fail to compile instead of quietly giving null, which is the better way to find out. `as` could only give null on a type mismatch, so once the types line up nothing changes at runtime.

The same clean-up goes in the files next to this one. In `BattlefieldController`, the paddle smoothing variable `abs` becomes `delta`, and the `(Transform)` cast around `Instantiate` goes. In `Item`, the digit layout uses `gemWidth` for the width of a digit sprite and `num` for a single digit, so those become `digitWidth` and `digit`. Before finishing, I'll search for any other uses of the old field name in this class.

Since nothing is meant to change in behaviour, any check should confirm that things stay the same. A dropped gem should still fall at the same rate. A collected gem should still fly to the slot from `GetTargetBagCtrl`, hand over its prop and vanish. When there is no slot, the tile should still just be removed. Clones and regrouped gems should still land on the "DropGem" and "RegroupGem" layers under the same parent, and the explode effect should still appear at the gem's local position.